The schedule control's code is hard to follow because two core fields have names that say nothing. "acm" holds the scroll-bar position that the current week/month display is anchored to. "acf" holds the all-day header control that sits above the time grid. Both are used in scrolling, keyboard navigation, hit-testing, drag-and-drop, layout and disposal across several files, and readers keep having to work out what they mean. Please give them descriptive names everywhere they are used, with no change in behaviour, so the scrolling and header logic can be read and maintained safely.

In week and month views, one vertical scroll-bar unit is one week. The field acm holds the scroll value that currentDate currently matches. ScrollToPreviousDate and SetVerticalScrollValue take the difference between a scroll value and acm, multiply it by 7 to get a day shift, and check the resulting range against maxDate and minDate. If the range is out of bounds, they put verticalScroll.Value back to acm. Otherwise they store the new value in acm and move currentDate. The scroll handler steps from acm by one or by LargeChange. With continuousScroll set, it pulls acm along to the scroll bar afterwards. The other field, acf, is the header control that holds the all-day area. The code maps screen points into it with PointToClient and walks its tq collection of DateShowingArea to find drop targets. AllDayAreaHeight reports its height. Drag checks its Bounds to decide whether SetOwner should handle the drop.

Nothing here is broken. The trouble is that neither name tells a reader what the field is. That matters most in the scroll code. There, the compare against the stored value, the multiplication by 7 and the snap-back all depend on knowing that the field is the anchor row. One misplaced reference would quietly shift the displayed dates by whole weeks.

I'll rename the fields directly: acm becomes firstVisibleRow and acf becomes headerControl. I'm not adding properties or helper accessors. The fields are read and written from many partial-class files, sometimes in tight compare-and-assign sequences such as the LargeChange paths that bump the value up or down by one before calling g. Adding a layer of indirection would make those harder to check, not easier. The name firstVisibleRow fits because a scroll unit is one week row in the views that use it. The name headerControl fits because layout starts the time slots at its Bottom and adjusts its Height to the header height. The public AllDayAreaHeight property keeps its name and its behaviour: it returns 0 when there is no header and the header's height otherwise.

The rename has to be exact. Every comparison stays the same, including value != firstVisibleRow, the equality checks before incrementing or decrementing, and the continuousScroll sync. Every null guard on the header control has to survive unchanged, because the header exists only in some views and is disposed and nulled when the view switches. Several comments still mention acm, acf and the other short names. I'll leave their wording for a separate pass, but they will read oddly next to the new names and need a look.

The rest of the partial class must move in step: keyboard navigation's EnsureVisible calls, mouse-wheel scrolling, the date label that works out the week from the scroll value, the view-date adjustment that shifts the anchor when currentDate changes, ResetDates, disposal, appointment arrangement and the editor placement in day view. The day-view hit-test also uses members of JNSAJ that are being renamed at the same time, so those references (now Bounds, and Date.TimeOfDay) have to be updated too. I should also search the whole project, probably including designer files, for anything still using the old names.

Tests should pin down behaviour, not names. Small and large scroll steps in week and month view should move currentDate by seven days per unit. A step past minDate or maxDate should leave the scroll value at the stored anchor. With continuousScroll on, the anchor should follow the scroll bar. AllDayAreaHeight should return 0 without a header and the header height with one. A drag over the all-day area should still reach SetOwner. And the whole project must build with no remaining references to the old names.